Nothing shows that the rate-us prompt appears through real play. A slot run of ten rounds, followed by returning to the menu, should open it; nine rounds should not. Declining the first time should restart the wait, not opt out.

Today the rating tests reach the prompt by setting `roundsCompleted` on the slot's game info by hand and then calling `CheckForRateUsPrompt` themselves. That skips the path a player takes: play, pause, go back to the main menu, reach LevelSelect, then sign out and back in so the menu starts again. I want a casino test that drives that whole path with real kills. It should assert the panel stays closed after a run of nine rounds and opens after a run of ten. A new game comes between the two runs, probably so the ten rounds count as their own run.

After the first "NoThanks", the test should pin down that `hasOptedOutOfFeedback` stays false and that `dateOfLastFeedBackOption` holds today as year-month-day with no zero padding. With the trigger and decline-restart behaviour covered here, the rating tests can drop their direct-call versions. They can instead seed alice's account with a choice made six weeks ago, so the prompt opens as the menu starts.